The UI controls in this file still carry using directives for namespaces they no longer reference, and some point at parts of other projects. These make the file's dependencies unclear and noisy. The file should import only the namespaces it actually uses, and behaviour should stay the same.

The control's header still imports several namespaces that the body of the class probably no longer touches. These are VALNOTRA.API.Service.BaiduApiService, VALNOTRA.Baidu.CrawlerCore, the JRWebClient and Model namespaces under VALNOTRA.Baidu.Medical, VALNOTRA.Internal.Common.Model and VALNOTRA.Medical.UI.Base.Controls. They are likely left over from earlier code. Besides being clutter, each one hides the file's real dependencies, and unused imports from many namespaces make ambiguous type names more likely. I'll drop only those directives and keep the ones I still need, such as AutoBid.Engine, Business, Forms, TheEvent, Cookie, KeywordModel and TaskModel. The same cleanup is going across the other controls.

The main risk is that a type resolves only through one of the removed namespaces, or that removing one changes which type a short name binds to. An example would be a Model namespace that defines a name which also exists in KeywordModel. I still need to check each removed namespace against the identifiers in the file. There is nothing to unit-test here. The proof is that the project compiles with no new errors or warnings and that the control behaves exactly as before.